The flags that block tapping on the triangle pieces have misleading names. One reads like an orbit change but is toggled when the hammer panel opens. Another reads like game over but is driven by `onShowDislay`. The colour-mode accessors are crossed: the one called `CheckMobileChange` actually reads and writes `readyChange`, and `ChangeColor` wraps a field with a different name. Each flag and accessor should be named for what it really does, with no change in behaviour, so the colour-change and panel logic can be followed and maintained safely.

In `TrianleRotation`, both tap handlers return early when `isChangeOrbit` or `isGameOver` is set. `GameController` sets the first through `ChaangeOrbit = show`, probably when the hammer panel is shown or hidden. It sets the second through `GameOver = bool1` in `onShowDislay`, so it really means a display is open. Colour mode has a worse mismatch. The tap path checks `DataManager.openColorMobile && checkMobileChange` and then `readyChange`, which is the two-tap confirm. But the `CheckMobileChange` property wraps `readyChange`, and `ChangeColor` wraps `checkMobileChange`. So in `GameController`, `prefab.CheckMobileChange = !active` sets the ready-to-confirm flag, and `prefab.ChangeColor = true` turns the colour mode on. That is the opposite of what a reader would expect.

I'll rename each field and property together so they match: hammer-open, display-open, change-colour, and ready-change. I'll also rename `bool1` to `show`. I won't just swap the property bodies. That would change which flag `GameController` writes and would break the two-tap flow. A pure rename keeps every call site writing the same underlying state. The fields are private and not serialized, so renaming them doesn't affect any inspector data. I'll keep the method name `onShowDislay` and the class name as they are, because other code may reference them.

The three call sites in `GameController` have to change with this, and any other users of the old property names still need a look. A check should confirm that behaviour is unchanged. With the hammer panel or the display open, taps do nothing. In colour mode, pieces with `_id` 10 and 11 stay out of the change. For the other pieces, the first tap picks the colour and a second tap before it is cleared confirms it through `onColorChange(true)`.